When a status poll during a packet capture finds the capture gone, the form marks it Error. The next capture the user starts then cannot be stopped: pressing Stop does nothing, so nothing is downloaded. A later Stop should work normally.

In the poll branch where GetFileNoInfoData returns an empty dictionary, the code unchecks rBStart and checks rBStop before it sets StartErrFlg. Checking rBStop raises rBStop_CheckedChanged right away. At that moment the flag is still false, so the handler probably sends a stop and tries a download for a capture the host no longer lists. Only after that is the flag set, and it stays set. The next real Stop from the user then finds the flag, clears it and returns, so that capture is never stopped or downloaded. The fix is to set StartErrFlg before touching the radio buttons, which is the same order the doc comment already asks for. I also widen that comment to cover the case where the poll no longer finds the capture.

I am not adding a separate guard or changing the handler. The flag already exists for this purpose and just has to be set before the event fires. A test should remove the capture on the host so the first poll fails. It should check that Stop ends up checked and the status reads "Error". Then it should start and stop again, wait for Start to be enabled, and confirm the run folder holds downloaded files.